On the ranking screen, when the current player's rank is outside the page being viewed, their pinned row takes one of the page's slots, so only seven other scores appear instead of eight. Each page should always list eight scores, plus the player's own row when it is pinned. The screen should also not fail when no current-player info is available.

Right now the panel creates 8 GUI_CellRanking instances. When infoCurPlayerRank.playerScore.iRank is above iLastPlayer + 8 or at or below iLastPlayer, the current player goes into lCellRanking[0], iCounter is bumped, and iMax drops from 8 to 7. That decrement is what shortens the page. The fix is to leave iMax at 8 and create a ninth cell, so the pinned row sits beside a full page rather than replacing an entry in it. Shrinking the page is the alternative the code already uses, and it is exactly the behaviour I want to get rid of.

I also read sCurPlayerId only when infoCurPlayerRank is non-null. The pinned-row branch dereferences playerScore, so I should check that it is probably already guarded by a null check on infoCurPlayerRank. The fill loop probably indexes cells by iCounter, so with the offset it now reaches index 8. The ninth cell still needs a layout position, which probably means changes to the grid or prefab setup elsewhere. A test should check three cases: the player off-page gives 8 scores plus the pinned row, the player on the page gives 8 rows, and missing player info does not throw.